The generated DAL classes under AldaVio.ProjectFile.DAL carry a lot of boilerplate that the project never uses. Examples include a primary-key load path that can go through stored procedures, an overload that takes an explicit SQL access type, collection-side primary-key finders, join-alias query constructors and debugger view overrides. The project file database only runs dynamic SQL, so this surface is dead weight that hides the parts that matter and invites calls into paths that can't work. Trim the Locations entity, collection and query classes down to what is actually used. Keep loading by GUID working.

Today `LoadByPrimaryKey(Guid)` on the Locations entity checks `this.es.Connection.SqlAccessType`. For `DynamicSQL` it builds a `LocationsQuery` filtered on `GUID`. Otherwise it calls `Load` with `esQueryType.StoredProcedure` and `this.es.spLoadByPrimaryKey`. A second public overload takes an `esSqlAccessType` and forwards the same way. The stored-procedure branch only makes sense if those procedures exist, and I don't expect them to for this project's store. So the branch probably only fails if the connection is ever configured differently.

I'll keep `LoadByPrimaryKey(Guid)` as the single entry point and have it always call `LoadByPrimaryKeyDynamic`. That keeps the public name callers already use, rather than forcing them onto a query directly. I'll delete the overload with the access-type parameter and the stored-procedure helper. Alongside that I'll drop the `Debug` override with its `DebuggerBrowsable` attribute, `FindByPrimaryKey` on the collection and the `LocationsQuery(string joinAlias)` constructor. The parameterless query constructor still sets the connection name from `ProjectConnection.Name` when it is non-null, and the collection constructor taking an `esConnectionElement` stays in place here. Vias, ParallelBlinds, Rules and Chases get the same trimming. Those classes go further and lose `LoadByPrimaryKey` entirely, and the Vias and ParallelBlinds collections also lose their connection-element constructors. Locations keeps its load method, probably because something still loads a location by GUID.

Before finishing I need to search the rest of the project for callers of the removed members. That means `FindByPrimaryKey`, the two-argument `LoadByPrimaryKey`, and any query built with a join alias, since those become compile errors. Any `FindByPrimaryKey` call would need to become a LINQ `SingleOrDefault` on GUID. A test should pin down that `LoadByPrimaryKey` returns true for an existing GUID and populates the entity. It should return false for an unknown GUID whatever the configured access type. A plain `LocationsQuery` should still pick up `ProjectConnection.Name`.